Several resource files in the app each declare their own `Resources` class in the same `ObveDex.Mobile.App.Properties` namespace, so they clash and the members cannot be used as one class. All string, icon and bitmap resources should be reachable through a single `Resources` class, with no duplicate members.

Right now this file and the others each define `internal class Resources` in `ObveDex.Mobile.App.Properties`. Each carries its own `resourceMan`, `resourceCulture`, constructor, `ResourceManager` and `Culture`, so the type is declared more than once. I want one logical class, so I make every declaration `partial`. This file keeps the single copy of the ResourceManager plumbing, and the other files drop theirs. The other files still use `ResourceManager` and `resourceCulture`, so they need those members to live somewhere, and this file's copy is the one they will use.

Merging the parts also exposes members that exist in more than one part. The `Folder` icon property here goes, and `Close` goes from another part, because each probably has a twin elsewhere. I still need to check which part keeps each one, and that every caller still resolves.

I also plan a separate partial file that maps `IconType` values to resource names, such as `Folder` to "FolderVga". That is a better fit than adding more hand-written members to generated code. A test should load every mapped name and check that the result is not null.